In `BgController.ToggleFX`, the local that holds the background fury effect id is named `costumeId`. The value is really the costume's `FXId`, and the name sits right next to the `m_costumeId` field. Readers can mistake one for the other. The variable should be named for what it holds, with no change in behavior.

`ToggleFX` looks up the costume through `GameStatus.GetCostume(m_costumeId)` and reads its `FXId`. It stores that in a local called `costumeId`, then uses it as the key into `m_bgFuryFxs` to turn particles on or off. The value is an effect id, not a costume id. With `m_costumeId` on the same line, it is easy to think the dictionary is keyed by costume. Someone could later pass the wrong id into it, or "simplify" the lookup by using `m_costumeId` directly.

I'm renaming the local to `bgFxId` so it matches the `m_bgFuryFxs` lookup it feeds. This is a pure rename inside one method. The `ContainsKey` guard, the `SetParticleEnable(on)` call, the looper position shift and the `m_furyBG` toggle all keep their current logic. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond confirming that the fury effects still toggle as before.